Two names in GlobalMain mislead readers. The tilt property forwards to a GameData flag called bTiltSensitivity. That flag is a boolean switch for tilt steering. It sits next to the float TiltSensitivity, which is the real sensitivity value. The banner-tracking field, mLastTapJoyCallState, refers to TapJoy, but it only tracks AdMob banner state changes. Rename both so the code reads correctly, with no change in behaviour or in saved data.

The property in GlobalMain gets and sets mGameData.bTiltSensitivity. In GameData that boolean sits right beside the float TiltSensitivity, which makes it easy to confuse the on/off switch with the slider value. I'm renaming the field to bUseTiltSteering in GameData and updating the getter and setter here. This is a pure rename. The binary save writes and reads the bool at the same point, after TiltSensitivity, so the save layout doesn't change and old save files still load. A round-trip save/load test that checks the flag survives would pin this down.

In OnGUIBanner, mLastTapJoyCallState holds the last GAME_STATE for which the banner was enabled or disabled through mAdMobAdapter. Nothing about it involves TapJoy, so I'm renaming it to mLastBannerState. Its initial value stays GAME_STATE.NONE, and it is still updated only inside the branch for non-paying, non-Cydia players. The rest of the logic stays as it is. Since it's a private field, only this file needs editing. For GameData, I should search the project for any other references to the old field name before renaming.